Building query info from this view throws a null reference exception when the grade manager has never been loaded. It should instead leave GradeID at its incoming value, the same way it already does when no grades exist or nothing is selected.

Right now, when the view copies its filter controls into AQueryInfo, it reads m_CAssociatorGradeManager.Count before anything else in the grade condition. A comment there says GradeID should keep its incoming value when no grades are loaded. But if the manager field itself is null, probably because SetGradeCombox has not run yet or got nothing, the Count access throws. The other filters like AccountCode and CustomerName never get returned. So the "nothing loaded" case is only handled when an empty manager exists, not when there is no manager at all.

The smallest fix is to put a null check at the front of the existing condition. Short-circuit evaluation then skips both Count and the indexer. I could make the field always start as an empty manager instead, but that means finding every place that assigns it, and I'd still want this check here. A test should build query info with a null manager and check that GradeID keeps its value. A second test should check that a populated manager with a selection still maps the selected index to its GradeID.